The firmware-upgrade code compares WIP command codes against bare hex literals such as 0x40 and 0x42, while other commands use named constants, some with casts. Command codes should be named in one shared place and used consistently, so that the protocol is readable and a value cannot drift between call sites.

Right now the receive loop reads the command code from buf[1] into a byte and switches on the literals 0x40 (the camera asks for the file) and 0x42 (it reports the result). The start command in another file passes 0x3F directly, and the Wi-Fi setup passes 0x36. Elsewhere the code already uses WipCommandConstans, but it casts to short at every call to ExecuteCmd.Exec and at every case label. I want each command code to be a typed short constant in WipCommandConstans. That lets every caller drop its cast and lets me give 0x40, 0x42, 0x3F and 0x36 proper names, such as SendFirmwareCommand and FirmwareUpgradeDataSendCompCommand.

In this switch, I widen recvCommand from byte to short so the case labels can take those constants directly. A short constant probably does not convert implicitly to byte, so leaving it as var would fail to compile. Widening a single byte keeps its value, and the log line still prints the same number. A test should confirm that a reply with 0x40 in the second byte still triggers SendFile and that 0x42 still leads to the OK check. It should also check that each new constant equals the literal it replaces.